The race-loading code holds a few single-use temporaries and one misleading local name, so it reads longer than it needs to. The list of asset names is stored only to be filtered once. A freshly built extra definition is parked in a variable and then stored in the race's extras further down. The scale local is labelled "authored" even though it holds the runtime-resolved value. I want this tidied for readability, with loading, scaling and the rule that a later extra for a slot replaces the earlier one all behaving exactly as now.

Right now the loader calls bundle.GetAllAssetNames(), keeps the result in assetNames, and then filters it. The filters keep paths under the race folder that end in ".prefab" and drop SlimBody. When a race is built, the result of ResolveRuntimeVisualScale is kept in authoredVisualScale and copied into all three components of VisualBaseScale. Registering an extra builds a RaceExtraDefinition into a local and only then writes race.Extras[slot], with the "replaces" comment sitting beside that final assignment.

None of these temporaries is used again, so I can chain the filter straight off GetAllAssetNames() and assign the new definition directly into race.Extras[slot]. I'll move the comment about a later extra replacing an earlier one up to that assignment so it stays next to the line it explains. The scale local becomes a plain visualScale. "Authored" is wrong there: the value is the runtime-resolved scale, not the prefab's authored localScale, and the nearby comment about authored bone scales makes that confusion easier. I considered leaving the names as they are, but the misleading one is worth the rename, and the inlining keeps the three spots consistent with the similar tidying under way in the UI and toggle code.

This is purely structural, so no caller needs to change. A check should show the same set of race prefab paths is found, including that SlimBody is still excluded and matching is case-insensitive. VisualBaseScale should stay uniform and equal to the resolved scale. Registering two extras for one slot should still leave only the second.